The end-of-round results screens have tween helpers for score, gold and combo, and on one screen also gems. Each helper declares a throwaway local `val0` holding 0.0f only to pass it as the start value of the count-up. The extra local adds noise and makes the helpers harder to read at a glance. I'd like these helpers cleaned up so the zero starting point is obvious, with identical runtime behaviour.

Today each of TweenScoreValue, TweenGoldValue and TweenComboValue declares `float val0 = 0.0f;` and immediately passes it as the `from` argument to LeanTween.value, animating toward intFinalScore, intFinalGold or intHighestCombo over fltScoreTweenDuration - 1, then chaining setOnComplete. The local is never reused or changed. It only hides the fact that every counter starts at zero. Passing the 0.0f literal inline reads more directly. I considered pulling the start value into a shared field or constant, but nothing suggests the start will ever differ per counter, and a field would suggest it can be configured. So the plain literal is the honest choice.

Behaviour must stay identical. The literal is a float, so the same LeanTween.value overload should be picked as with the float local, and the int targets convert implicitly as before. I leave the comment about the duration being one second less than fltScoreTweenDuration (zero or negative at 1 or less) unchanged, because that behaviour isn't mine to fix here. The other results script has the same pattern in its score, gold, combo and gem helpers, so I clean it up the same way to keep the two consistent. A test, if anything, should check that each counter still starts at 0, ends at its final value and fires its completion callback.